In the two places in the data service that read a stored document from the database and write it to a temporary file, the byte buffer has the generic name `array`. That says nothing about what it holds. The variable should be named for its contents so these methods are easier to read and maintain, with no change in behavior.

Both methods follow the same steps. They read column 0 from the reader and cast it to `byte[]`. They open a `FileStream` on `tmpPath` with `FileMode.Create` and wrap it in a `BinaryWriter` that writes the bytes. In both, the local holding the bytes is called `array`. The comment in the first method already calls this data DocBytes and notes that the cast fails when it is DBNull. The variable name should match that, so I'm renaming it to `docBytes` in both methods.

This is only a rename within each block, so the two uses in each method are all that change. Nothing outside those scopes refers to these locals. The cast, the file mode, the error handling and the DBNull behavior stay as they are. I'm not merging the two copies into a shared helper, because that goes beyond a naming cleanup. No new test is needed. Existing tests that write a document to a temp file and read it back should still pass unchanged.